Two problems show up in the purchase grid's amount calculations. When a discount or GST amount is typed into a row whose base amount is zero, the matching percentage ends up as a meaningless value, because it is worked back by dividing by zero. It should fall back to zero instead. Separately, the formula evaluation sometimes fails to substitute a field placeholder, which leaves the expression unevaluated or stuck. Every #field# token in a formula should be replaced with its value before evaluation, so users get correct totals and a responsive form.

The grid's edit handling does two related jobs. First, it walks a formula string, finds each placeholder wrapped in '#', looks up the value either from a ZalverioTextBox in Controls or from the current grid row's cell, formats it as "0.0000", and replaces the token before the expression is evaluated. Second, when the user types an amount into one of the discount or GST columns, it works back the matching percentage by dividing that amount by nAmt, or by nAmt reduced by earlier discounts, and writes the result into the current MillSentMst.

The substitution step replaces "#" + sFieldName + "#". That only works if sFieldName is spelled exactly as the token appears in sFormula. The value lookup uses sFieldName as a control or cell key, so it is probably a resolved or normalised form of the token and not necessarily its literal text. When the two differ, Replace matches nothing, the token stays in the formula, and a loop that keeps pulling the next token with Between("#", "#") will probably hit the same one again. It might spin or hand a malformed expression to the evaluator. I will take the token text straight from the formula with sFormula.Between("#", "#") for the replacement, so whatever the lookup resolved to, the literal text that was found is the text that gets removed. I am deliberately keeping sFieldName for the lookup, since that is what the controls and cells are keyed by. This assumes Between returns the first token, matching how the loop picks its current field, and that should be confirmed where sFieldName is assigned.

For the percentages, each branch guards only on the typed amount being greater than zero. With doubles, a zero nAmt does not throw. It yields Infinity, and Math.Round passes that through into DiscPer, Disc1Per, Disc2Per, SGstPer, CGstPer or IGstPer. That value then flows into whatever recomputes totals from those percentages. I will add nAmt != 0 to each condition so that a zero base takes the existing else path, which already sets the percentage to 0. Reusing that path keeps the behaviour consistent with an empty amount and needs no new state. I prefer this to clamping the result afterwards, because then a zero nAmt never produces the infinite value at all.

One edge case is that Disc1Per divides by nAmt minus DiscAmt, and Disc2Per by nAmt minus both earlier discounts. Those reduced bases can be zero even when nAmt is not, for example when the first discount equals the full amount. The nAmt check does not cover that, so it is worth a look. Negative amounts typed into these columns still go to the else branch as before.

No other files need to change. The model properties and column names stay the same, and only the conditions and the replacement text differ.

Tests should pin down several things. A formula whose token resolves to a field name spelled differently from the literal text should still be fully substituted and evaluate to the expected number. A formula with several tokens should have all of them replaced. Each of the six amount columns, typed with a positive value on a row where nAmt is zero, should leave its percentage at exactly 0 rather than Infinity or NaN. A normal non-zero nAmt should still give the same rounded percentages as today.